In the view-model base classes, editing a property pushes the new value into the entity and raises property-changed, but the view model does not get marked as having unsaved changes. Setting VesselId, VesselName, Lastdate, the forecast averages or the copy-all flags leaves the screen looking clean. Save or "discard changes?" prompts can then behave as if nothing was edited, so users may lose work. Every editable property setter should mark the view model dirty in the same way, across all these view-model base classes, including the wizard one.

In this class, each setter for VesselId, EventsForecastAverage, RevolutionsForecastAverage, RunningHoursForecastAverage, CopyAllChildComponents, CopyAllSpares, CopyAllScheduleTask, VesselName and Lastdate follows the same pattern. Inside an existing guard, it writes the value to Entity and calls RaisePropertyChanged. It never records that the model is dirty, so nothing tied to dirty state learns about the edit. The same gap shows up in many sibling view models, on their Id setters (DmId, AfmId, CurId, PosId and others) and on the wizard's AuxiliaryDetail setter.

I plan to call AddConditionalIsDirty right after RaisePropertyChanged in each setter, inside the same block. That way it runs only when the setter actually writes the value. The name suggests the helper already decides whether marking dirty applies, for example not during initial load, but I still need to check its body before relying on that. I prefer this over a central hook on PropertyChanged. Other properties, such as computed or display-only ones, probably raise the same event and would wrongly mark the model dirty. Explicit calls keep the opt-in visible next to each editable field. The cost is repetition across many files, and every view model with editable setters has to get the call, including ones I have not touched yet.

Tests should check three things. Setting one of these properties to a new value makes the view model report dirty. Assigning the value it already holds leaves it clean, assuming the guard compares old and new values, which I need to confirm. Populating the entity during load does not mark it dirty, as far as the conditional logic covers that.